The Crestron XML LINQ wrapper layer does not compile. The NodeType properties return the System.Xml enum, but the overrides are declared with the Crestron XmlNodeType type. Separately, a WriteTo failure is logged but then silently swallowed. Both the build and the error reporting need fixing.

The NodeType override on the base node wrapper returns _xobject.NodeType directly. That value is System.Xml's XmlNodeType, but the property is declared as Crestron.SimplSharp.CrestronXml.XmlNodeType, and C# has no implicit conversion between two unrelated enums. The XDocumentType and XProcessingInstruction wrappers have the same mismatch. I'll cast explicitly to the Crestron enum in each place. This is probably sound only if the Crestron enum mirrors System.Xml's underlying values. I should confirm that before relying on it, because a mismatch would compile but report the wrong node type. A test should check that an element, a processing instruction and a document type each report the expected Crestron node type.

In the WriteTo catch block, LogAndProcessException is called and its result is discarded. Any failure writing to the XmlWriter therefore disappears, and the caller carries on with partial output. The helper probably returns an exception, so I'll throw what it returns. Its return type still needs a check. A test should confirm that a failing writer causes an exception to reach the caller.